A challenge with no turn limit is marked by a bare -1 in rounds, and that number is checked in two separate places: when the description is built and when a turn ends. Both checks should rely on one shared, named definition so they cannot drift apart.

Right now the description refresh skips the "You have N turns." text when challenge.rounds equals -1. EndTurn uses the same -1 test to decide whether to decrement rounds and trigger the loss at 0. The comments even tie the two checks together, but nothing in the code does. Anyone reading or changing either site has to know that -1 is special. I'll compare both sites against a named constant on Challenge that holds the "no limit" value. I'm not switching to a separate bool or a nullable rounds field, because that would change Challenge's data and whatever builds challenges.

I still need to confirm that Challenge defines the constant, and that it equals -1. Challenge data or other code that sets rounds to -1 should then keep matching. Behaviour should stay the same. A test should pin both cases down. A no-limit challenge never shows the turn count and never fails from EndTurn. A challenge with 3 rounds shows "You have 3 turns." and fails on the third EndTurn.